The Start method that colours a player's limb sprite keeps the owning player's tag in a local variable called `a`. That variable is then compared against "player1" through "player4" in eight places, split across the arm branch and the non-arm branch. A single letter says nothing about what the value is, so anyone reading or changing the colour rules has to scroll back to see where it came from. Please give it a descriptive name so the intent is obvious at each comparison. Colours, particle start colours, and the behaviour for unknown tags must not change.

Start reads `tagbody` from the `movingplayer` component found in the parent hierarchy and stores it in `a`. It then branches on `bras`. When it is true, each of the four player tags gets a muted colour written to the SpriteRenderer. Otherwise each tag gets a saturated colour, and when `che` is true that colour is also copied to the particle system's `startColor` on `ps`. Any tag outside player1 to player4 matches none of the checks, so `col` and the renderer keep whatever they had, as the existing comment says. The only weakness is readability. `a` gives no hint that it is the tag of the player who owns this limb, and the comparisons are far enough from the assignment that the meaning gets lost.

I'm renaming `a` to `ownerTag`. The name describes the value's role, the tag of the owning player, instead of echoing `tagbody`, and it reads naturally in every `== "playerN"` check. I'm not restructuring the duplicated if-chains into a lookup or a switch. The code does invite that, but it would change the shape of the method, and the request is only to clarify the name without risking behaviour. Every use is a plain read inside this method, so a local rename cannot collide with the public fields `bras`, `che`, `col` or `ps`. It also has no effect on callers or on values serialised in the inspector. The `che` branch for player4 continues past what I'm touching here, and I need to check that it has no leftover reference to `a`. If it did, the compiler would flag it.

No runtime behaviour changes. A test would be a quick play check: for each tag with `bras` true and false, the sprite gets the same colour as before. With `che` set, the particle start colour matches the sprite. An unrecognised tag still leaves the renderer untouched.